The static Add and Insert helpers in the SyreDex table code take a primary-key hashtable parameter called pkHash and a name hashtable parameter called _nameHash. The first thing each method does is copy pkHash into a local called hashTable. The underscore-prefixed parameter looks like a field, and the extra local adds noise for anyone reading the duplicate-handling logic. I'd like the parameters named clearly and consistently in both methods, with the aliasing local gone. Behaviour must not change: same duplicate dialog handling, same hashing and indexing, same return values.

Add and Insert both take the table as an object, a primary-key Hashtable, a name Hashtable and the entry. Their first statement is Hashtable hashTable = pkHash. From then on they only use hashTable for the key index. The name index is used directly through the parameter _nameHash, which is removed from, assigned into on replace, and assigned into on a fresh add. So the primary-key index has two names for one object, and the name index has a leading underscore that by the usual C# conventions marks a private field, not a parameter. A reader scanning the replace branch, where _nameHash.Remove is called with the old entry's PrimaryName, could easily think shared state is being touched instead of the caller's table.

My fix is to rename the parameters themselves: pkHash becomes hashTable and _nameHash becomes nameHash, and the local alias goes away. Because the body already says hashTable everywhere, the primary-key logic needs no edits. Apart from dropping the alias, the only textual changes in the bodies are the places that read or write the name index. I considered the reverse, keeping pkHash and replacing every hashTable in the body. That would touch many more lines, including the replace logic that looks up the old entry through hashTable[parsedEntry.PrimaryKey], and the line-by-line comparison would be harder to review. Renaming the parameter keeps the behavioural code untouched.

I need to confirm the result is identical. The alias was a plain reference copy of a Hashtable and was never reassigned, so dropping it cannot change which object gets mutated. The replace path still removes the old entry's name before overwriting the key slot. That order matters, because the Remove call reads the old entry out of hashTable, and it stays in place. The odd behaviours the comments describe stay exactly as they are: Insert indexes an empty-string key, and an IndexOf result of -1 leads to a throw. I am not touching them here.

Callers pass arguments by position. Positional calls are unaffected by a parameter rename. Any call using named arguments such as pkHash: or _nameHash: would stop compiling, though, so I should search the project for those before finishing. If these methods are reached by reflection using parameter names, that also needs a look, though it is unlikely. The doc comments above both methods don't mention pkHash or _nameHash, so they need no update.

Both methods get the same treatment so their signatures stay parallel. Insert differs only in its leading rowIndex parameter, and that stays first and unchanged.

No new tests are strictly required for a rename. If coverage is thin, though, a test should pin down the observable contract through both Add and Insert. A fresh entry should appear in both hashtables, with a NameKey whose Name and Entry match. Replacing an existing key should remove the old name from the name index, replace the list slot in place, and point both indexes at the new entry. Those assertions would catch any accidental mix-up of the two hashtable arguments.